When the widget manager's load routine runs again while the status bar view is still loading, the loading counter is reset and the status bar load is started a second time. When the status bar is already loaded, nothing is loading, yet the load-done signal is never raised. Repeated or overlapping loads should each end in exactly one completion signal.

Today the method sets WidgetManager.NumberLoading to 0 on every call. It starts the status bar coroutine whenever _statusBarView is null, and LoadComponentDone runs as the completion callback. Three things go wrong. A second call during an in-flight load wipes the pending count. It also launches a duplicate InitView, because _statusBarView stays null until that coroutine finishes. And once the status bar exists, no load is started, so nothing ever reaches zero and LoadWidgetDone is never raised.

I'll track an in-flight flag alongside _statusBarView. The counter reset and the launch will both be skipped while it is set. It gets cleared in the completion lambda before LoadComponentDone runs. When nothing is pending and the counter is zero, I'll call ExecuteLoadWidgetDone directly. One gap remains: the callback only runs on success, so an error leaves the flag stuck at true. Tests should cover a repeat call mid-load (one InitView), a call after loading (done raised immediately), and the count ending at zero.